The test helper that runs the Excalibur window declines every other window. So a test cannot exercise a control that opens a dialog, such as the folder Browse button on the QuickLabel tab. Tests should be able to answer such dialogs, letting the folder picker path be tested the way a user uses it.

Right now InWindow passes Harness.Run a callback that returns false for any form whose type is not Window. Any dialog the tool opens while a test acts on a panel, such as the Browse For Folder dialog behind btnACBrowse, is left unanswered. So the QuickLabel test writes txtQLDir directly and never checks the browse path. I'm adding an optional onDialog callback. Non-Window forms go to it, and it reports whether it handled them. When it is null, the callback returns false as before, so existing callers behave the same. I'd rather pass this in from each test than hard-code dialog answers in the helper, because each test knows which dialog to expect and what to choose.

The QuickLabel test then clicks Browse. It answers the dialog by setting SelectedPath on the FolderBrowserDialog it reaches through a private "owner" field, and clicks OK. It asserts that txtQLDir ends up as the directory plus a trailing separator. That trailing separator is something the test should pin down.